The home screen's equipped-weapon plate only refreshes when it is shown. If a weapon upgrade finishes while the plate is already on screen, the displayed power and details stay stale until the player leaves and comes back. The plate should update as soon as an upgrade completes while it is visible, so players see the new values right away.

Today HomeWeaponItemPlate does all its work in OnEnable. It reads the equipped weapon from Singleton.playerInfo.weapons, looks up its shop item and fills in the picture, name and power. Nothing re-runs that after the plate is visible. An upgrade that completes while the home screen is open therefore leaves an outdated power value on the plate.

I'll move the fill logic into its own Refresh method. OnEnable subscribes to Singleton.events.onUpgradeCompleted and then calls Refresh. The handler ignores the entity id and the upgrade and just calls Refresh, because re-reading the equipped weapon is cheap and always correct. Filtering by entity risks mismatched ids for little gain. OnDisable unsubscribes so a hidden or destroyed plate doesn't keep a dangling handler. During application shutdown Singleton may already be torn down, so the unsubscribe is guarded with Singleton.Exists(). A test should check three things: the plate's power text changes when an upgrade completes while it is enabled, a disabled plate no longer reacts, and disabling at shutdown throws nothing.